After the login web view redirects back, the app checks for an access token even though the authorization response carries a code. Successful logins are therefore never processed, and failed logins are not cleaned up. Valid redirects should complete login, and any failure should be reported and log the user out.

The Navigating handler builds an AuthorizeResponse from the URL and, once the state check passes, branches on _authResponse.AccessToken. This flow returns a code, which we already pass to _loginService.RequestRefreshToken. So the branch that saves the account and exchanges the code probably never runs. The failure check afterward is backwards too: it requires an empty AccessToken and _isSuccess being true. That combination can only hold if a stale true is left over from an earlier call, so real failures skip the crash report and LogOut.

I'll branch on _authResponse.Code, and I'll decide failure purely on _isSuccess. The token field isn't the right signal, because success depends on the refresh request and the second result, c. I also need to reset _isSuccess to false at the start of each redirect so an earlier success can't carry over. Redirects with a mismatched state still return early without logging out. Tests should cover three cases: a redirect with a code and successful exchanges ends in success; a missing code or a failed exchange triggers the report and LogOut; and a success followed by a failing redirect still logs out.